The private helper that decides which active-view name takes priority (search mode and the navigation-menu cases) is called GetActiveView2. The name says nothing about what the helper does, so readers of GetActiveView have to open it to understand the early return. Rename it to something descriptive, with no change in behaviour.

GetActiveView first asks the helper for a view name built from _navBarPresenter.MenuIdSelected, _toolBarPresenter.InSearchMode and _toolBarPresenter.Location. If the result is not empty, it returns the helper's result. Otherwise it falls through to the location switch. The helper returns "Search Results" in search mode, and the doc comment says a null location gives an empty string. The numeric suffix in GetActiveView2 makes it look like a second version of GetActiveView rather than the priority check it is. I am renaming it to GetPriorityActiveView, which matches the existing comment about search mode and navigation-menu cases taking priority.

The method is private static, so probably only the two call sites in GetActiveView use it. I still want to search the project for any reflection or string reference to the old name. I am keeping the double call and the body as they are, since the comment already says the helper must stay side-effect free, and refactoring that is outside a rename. The doc comment still fits. Existing tests of GetActiveView should pass unchanged: search mode gives "Search Results", and a null location gives an empty string.